An IP camera's snapshot read callback lets an exception from a data-received subscriber, or a reset connection, escape on a thread-pool thread, which ends the whole process. That failure should be reported as a ReadCallBackFailed camera exception instead, and a test should prove it.

ReadCallBack in CIPBasedCameraSupport catches only WebException. When EndRead fails on a reset connection it throws an IOException, and a handler on IPBasedCameraDataReceivedEvent can throw anything. Either one goes unhandled on the pool thread and takes the process down. So I widen the catch to Exception, close the response there, and raise ReadCallBackFailed. The early return for bExiting should close the response too. In GetURL every step lowercases the whole URL again, which lowercases user names and passwords. Lowercasing the template once fixes that.

To test the read path I need a real HTTP endpoint. The helper I add here starts an HttpListener on a free local port in the test support class. A background thread answers a single request with the given bytes, and the helper returns the snapshot URL. It hands back the listener so the test can stop it. The test subscribes a handler that throws, calls Snapshot, waits for an exception event, and asserts the type is ReadCallBackFailed.